Each scene test class keeps its own copies of the same small helpers: one that checks whether a button is enabled, one that checks whether a sprite renders, one that presses a button and then runs the game, and one that drags an object onto another and then runs. Some classes reach across into the bike factory tests to borrow them, which ties unrelated tests together. I want these helpers to live once, in the shared test utilities, with every test class using that single copy. Test behaviour must stay exactly the same.

Right now the bike factory test class defines ButtonOn, Shown, Step and Drop as static helpers. ButtonOn reads the enabled flag of the object's tk2dButton. Shown reads the enabled flag of its SpriteRenderer. Step calls Player.Press with a button and a message, then Player.Run for some seconds. Drop calls Player.Drag onto a target, then Player.Run. ButtonOn, Step and Drop are internal rather than private, because the other-scenes tests call BikeFactoryTests.Drop and BikeFactoryTests.ButtonOn directly. The car wash and car repair test classes each keep their own private ButtonOn and Step with identical bodies.

The cause is plain duplication, plus a dependency that reads wrongly. A thermometer exam test should not need the bike factory class to drag something. If one copy ever drifted, say a different run after the press, the classes would quietly behave differently. The shared static Play class already holds the cross-cutting helpers: Open, Run-based checks, Printed, Count and At. It is the natural home, and the call sites already read as Play.Something.

I could keep the helpers in one test class and make the others call it, which is what the other-scenes tests already do. That is the coupling I want to remove. A separate base class for all test classes would also work, but the tests are plain classes using a static helper class, and static methods on Play need no inheritance and match the existing style. So I move all four into Play as public statics, give Step and Drop summary comments, and rewrite every call site to use the Play prefix.

Some things stay where they are. Sprite in the bike factory tests returns a sprite's name and is used only there, so it stays local. RunWorkshop stays internal in the bike factory class, since other code may call it; that still needs a look. In the car wash tests there is a local helper called Drop that takes an int and returns a bubbles name. It does not clash in signature with Play.Drop, but having Drop mean two different things in the same file is confusing. I rename it to Bubble, matching the car repair helper that does the same job, and update its call sites. Rub stays in the car wash tests because it is specific to them. I also need to confirm that no other class has its own Step or ButtonOn that would now be ambiguous or left unused, and I need to search for any remaining BikeFactoryTests.Step or similar references.

One edge case is calls with zero seconds, such as the rate and more buttons, and the Step calls that pass an int duration. Both still pass through unchanged, because Play.Step takes a float and the int widens implicitly. The helpers' bodies move over word for word, so timing and the order of press then run are preserved.

No new tests are needed, because this is a refactor. The existing suite is the check. Every fact in the bike factory, car wash, car repair and other-scenes classes should pass exactly as before, with the same Printed and Count assertions on scene loads, sounds and URLs. If any test's timing changed, that would point to a helper body that was not copied exactly.